When the player walks onto the tile where a level's magic portal stands, nothing happens, so the level's closing portal sequence never starts. Arriving on the portal's tile should open the portal and begin its cutscene, just as tapped levers, box friends and stones react when the player reaches them.

MoveCharacter handles what happens once the player reaches its destination tile, recorded in StandingFloor. It already restores input by clearing isPlayerInputRestricted in one case, and it triggers the stone push when the player stands behind a "RockToPush". Nothing, though, checks whether the player has reached the magic portal. The portal is reached through MagicalPortalInManager.MagiclaPortalInRef (the misspelling is odd, but that is its name). Since the portal stands on its tile, the simplest test is whether its transform.position equals StandingFloor's position. That reads well next to the other arrival checks and avoids adding a collider trigger.

The reference is null in levels that have no portal, so the null check must come first. The exact Vector3 equality depends on the portal being placed exactly at its tile's position, which is probably how levels are built. I also need to update the class summary to mention the portal. A test should put a portal on a tile, walk the player onto it, and assert that BeginMagicalPortalEnd runs. It should also assert that a level with no portal still works.